When the push notification service receives a data message that has no "body" key, it throws instead of showing a notification. On newer Android versions, building the tap intent for the notification also fails. Notifications should appear reliably in both cases.

Right now the message handler reads `remoteMessage.Data["body"]` with the dictionary indexer. If a payload arrives without that key, it throws, and the message is lost before anything is logged or shown. I'll switch to `TryGetValue`. When the key is missing, `message` then ends up null and the code keeps going. The debug log and the notification builder will get a null body. That is probably fine for the notification text, but I should still check how the builder handles a null content text.

The second failure is in `PendingIntent.GetActivity`, which is called with only `PendingIntentFlags.OneShot`. Newer Android targets require every pending intent to declare whether it is mutable. I'm adding `Immutable` rather than `Mutable` because this intent just opens the activity with `SingleTop` and nothing needs to fill it in later. A test should send a payload with no "body" and check that no exception is raised. It should also check that creating the pending intent succeeds on a recent API level.